The retry thread in the subscriber runtime does its receives and re-sends through a queue reference it holds itself, not the retry queue the runtime exposes. If that reference no longer matches the runtime's retry queue, retried events and requeued missing-notification markers can be read from or written to the wrong place and get lost. Every retry-thread receive and send should go to the runtime's retry queue.

The retry loop uses a `queue` reference in four places. It calls `queue.BeginReceive()` when no receive is pending. It calls `queue.Send(message)` when a fresh event has just been entered. It sends a `MissingNotification.CreateBody(...)` body labelled with the sequence number when `requeue` is set. In the later path it sends a message labelled with the notification's sequence number at `MessagePriority.High`. Since `RetryQueue` already exists and is the retry queue the runtime exposes, the gap is probably that `queue` is bound once and can drift from it, for example if the retry queue is reopened or replaced. Receives would then wait on a stale handle and re-sends would land somewhere the loop never reads.

I'm routing all four calls through `RetryQueue` and not re-syncing `queue` at some point. That way each call resolves the current retry queue, and none of the send paths can be missed. I still need to check how `RetryQueue` is defined and whether anything else in the class still touches `queue`. A test should show that a requeued message and a missing-notification marker both come back on the next `BeginReceive` after the retry queue is swapped.